The disk cleanup step in the general wizard still checks the device's cleanup status against the old set of status values. The status set now reports a cleanup as initial, starting, running, stopping, stopped, canceling, canceled or error, and the device view already follows it. The wizard step must follow it too. It should still refuse to start while a cleanup is in progress, wait until the cleanup finishes, and report an error status as a failure. Otherwise the wizard and the device view disagree about what the device is doing.

The wizard task reads the status with GetCleanupStatusAsync before calling StartCleanupAsync. It currently fails the step when the status is RMShellResetting, Waiting, Running or Canceling. It then seeds a local status with Waiting and polls until Finished or Error. Inside the loop it reports progress only when the query succeeds and the status is not RMShellRestart. The device view now uses Stopped, Init, Canceled and Error in place of Finished, Unkown, CanceledByDevice and Failed, so the status enum has probably been reworked. Several of the members this task uses are probably gone, so it has to move to the new lifecycle as well.

I map the states by meaning, not by name. The "already busy" guard becomes Starting, Running, Stopping and Canceling. That leaves Init, Stopped, Canceled and Error free to start a new run. The seed must be a value that does not end the loop, so Starting fits and keeps the loop running at least once. Normal completion is now Stopped. RMShellRestart has no direct counterpart, so Error takes its place as the status that fails the step even though the query itself succeeded. Error stays in the while condition too. Because the status is read and then checked inside the loop body, an Error status reaches the failure branch before the loop exits. The cancel and failed-query breaks between the read and that check still need a look to confirm they compare against Canceled.

A test with a mocked RM service should check these cases:
- Starting, Running, Stopping and Canceling each fail the step before StartCleanupAsync is called.
- Init, Stopped, Canceled and Error each allow the start.
- A sequence of Running then Stopped reports progress and succeeds.
- A sequence of Running then Error marks the cleanup as failed and does not post the progress message for the Error poll.